The GroupWare interop class Messages3Class does not expose the collection's Application, Count and Parent properties. Callers using the class directly cannot read the message count or reach the owning session or parent object. These three read-only properties should be available, as on the other message collections.

Messages3Class implements Messages3, DIGWMessages3, IEnumerable and IGWMessages3. It carries the "Item" default member and the restricted DispId -4 enumerator. It has no Application, Count or Parent members, so those COM properties cannot be reached through the class. Messages2Class and IGWMessages2 are getting the same three properties at the same time, so this is one gap across the message collection wrappers.

I'll add them as virtual extern getters, with PreserveSig and InternalCall on the accessors to match the style already used in this class. Application returns DIGWSession marshalled as Interface. Count is an int. Parent is an object marshalled as IDispatch. The DispIds are 0x60010000, 0x60010001 and 0x60010003. Skipping 0x60010002 is probably deliberate, because that slot likely belongs to the enumerator, as in IGWMessages2's ordering. I still need to check that these ids match the typelib's DIGWMessages3 dispatch ids, since a wrong id would silently call the wrong member. A test should read Count and Application on a live Messages3 collection and check Parent's identity.